In the vessel command script, several local variables have names that say nothing about what they hold: `vess0` for the vessel found by the in-translation tag, `s` for a seat's management script, and `obj_d` for the remote player's GameObject. The surrounding code deals with vessels, seats and players all at once, and these names make the seat-detach and remote-user cleanup paths hard to follow. Please rename these locals to names that describe their contents. Behaviour must stay exactly the same. This is only a readability cleanup, so that later work on seating and vessel translation is less error-prone.

The script has three spots where locals carry cryptic names. In the start-up logic, `vess0` holds whatever `GameObject.FindGameObjectWithTag(tag_vessel_in_translation)` returns. It is compared against `vessel`, and if the names match, this object destroys itself. In `detacher_joueurs_sieges`, each iteration over `Liste_seats` fetches a `DB_VesselSeatsManagement_02` into `s`, checks `seatBusy`, and either triggers the local player's `Seat_Off_Great_Shuttle` or calls `UnInstallRemotePlayersOnSeat` for a remote seater. In the remote-user branch, `obj_d` is the `GameObject.Find("remote_" + user.Id)` result. It is checked for parent/child relations with `this.vessel` and each seat, and again `s` names the seat script.

There is no functional bug here. The problem is that `s` is a single letter, and it sits next to `seat`, `seatName` and `seater_id`. That makes it easy to confuse the seat GameObject with its component. `obj_d` hints at "object to destroy", but the code uses it as the remote player's object in the hierarchy. `vess0` reads like an index into something, yet it is really the vessel currently in translation.

I'll use `vesselInTranslation`, `seatScript` and `remotePlayer`. Each one states what the variable holds, which matches what the lookup or tag asks for. I'm keeping the casts, the string-based `GetComponent("DB_VesselSeatsManagement_02")` calls and the loop structure exactly as they are. Switching to a generic `GetComponent<T>()` or reworking the loops would be tempting, but that changes more than the renaming asks for. It would also mix a behaviour-affecting edit into a pure cleanup.

I have to check for shadowing and collisions. `seatScript` is declared inside each loop body, in two separate methods, so it can't clash with anything in the method scope. I still need to confirm that no field named `seatScript`, `remotePlayer` or `vesselInTranslation` exists on the class. If one did, the local would silently hide it. C# would still compile in that case, which is exactly why it needs checking. `chairScript` is already used in the remote-user branch and stays unchanged. Its name is distinct from `seatScript`, so there is no confusion there.

Every use has to be renamed consistently. That means the `Equals` on the name, all three `IsChildOf` checks, the `seatBusy`/`seatName`/`id_seater` reads, and both `UnInstallRemotePlayersOnSeat` calls. Because all of these are locals, nothing outside the file refers to them, and no other files need updating. The French comments can stay as they are; they still describe the logic correctly.

There is little to test, since behaviour is meant to be unchanged. Compilation is the main check. Beyond that, a quick scene run should confirm three things. First, a duplicate vessel still destroys itself when an in-translation vessel with the same name exists. Second, detaching seats still ejects both the local and remote players. Third, a disconnecting remote user seated in the vessel is still removed from the right chair. For that last one, the `chair` name is built with a leading "0" when the index is below 10.